The configuration read and write code has names that say the opposite of what it does, which makes it easy to misread. The reply to a block read is held in a variable called `confirmationReceived`, even though it carries the data read back from the device. The helper `findfirstNonFFaddress` returns the index of the last byte that is not 0xFF, and the write path stores its result in `firstNotFF`. Rename these so each name matches its meaning. Behaviour must not change, and anyone reading the 0xFF trimming logic should be able to follow it from the names alone.

In the read loop, each `pelladex.ConfigRead` call returns a `ConfigReadResponse`. The code checks it for null, a null `Data`, a non-zero `errorCode` or a length different from `blockSize`, then copies `Data` into `image` at `address`. The variable is named `confirmationReceived`, which suggests a bare acknowledgement rather than a payload. I'll call it `readResponse`, which matches its type and its use as the source of the copy.

The trimming helper scans from `data.Length - 1` downward while bytes equal 0xff. Its doc comment already says it returns the last non-0xFF index, or -1 when the array is empty or all 0xFF. The name `findfirstNonFFaddress` contradicts that comment, and the caller's `firstNotFF` and `firstNotFFbyte` repeat the error. That gets confusing right next to `firstNonFFcalc.firstNonFFaddress`, which, going by the nearby comments, is also the device's last non-0xFF address. I'll rename the helper to `findLastNonFFaddress` and the locals to `lastNotFF` and `lastNotFFbyte`, and fix the inline comment to match. I'm leaving `FFCalculationResponse.firstNonFFaddress` and the `firstNonFFcalc` variable alone. Renaming a field of the response type would reach into the communication layer, and that is a wider change than this cleanup needs. That field's name stays misleading, though, and the surrounding comments are what explain it.

The logic has to stay exactly as it is. When the helper returns -1, `bytesToSend` is the device address plus one. Otherwise it is the larger of the two addresses plus one. The read loop still ends on the first bad or short reply. The helper is private, so its callers should all be in this class, but I still need to confirm nothing else refers to the old name, for example through a search of the project. Related renames elsewhere, such as `receivedFrame` in the message queue and the clearer names in the schedule control, fit the same effort. They are independent of this one.

This is a rename only, so tests should pin down behaviour that must not move. `findLastNonFFaddress` should return -1 for an empty array and for an all-0xFF array. It should return the last index when the final byte is not 0xFF, and the correct middle index when 0xFF bytes trail. The existing read and write paths should produce identical `bytesToSend` values and image contents.